If decimal angles were chosen on another screen, screen 441 still opens showing its degree-minute-second angle fields. The values it reads come from the decimal angle fields, which stay hidden. It should open with the angle fields that match the saved angle setting, so users can enter angles the screen actually uses.

In Start, GameManager441 copies SettingParas.isShowUnit and isSexagesimalForAngle onto settingsToggles before it attaches the listeners. The comment there says this is so the change handlers and their alerts do not fire. That choice also skips whatever field swapping the handler does, so the visibility of the angle fields stays as the scene was built, probably sexagesimal. With the flag false, the screen shows the wrong set. I don't want to call the handler or attach the listener earlier, because that would set off the conversion and alerts. Instead I set visibility directly from the flag: inputs[6], [7], [8] are active when it is false, and tansform_inputs1–3 are active when it is true.

The same gap exists on screens 111, 131, 141, 411 and 431, whose decimal angle fields are inputs[2] (111, 131, 141), inputs[2] and [5] (411) and inputs[6] (431), so they get the same treatment. The test loads each scene with the flag false. It checks that Input7–9 are active and Inputs1–3 inactive under Content for 441, and that no engine errors occur.